The address entity carries only location data (city, region, country). The statutory tax registration details that belong to an address have nowhere to live. That covers the VAT TIN and CST numbers and the excise division, range, code number, notification, circle, collectorate and register number. The as-such annexure needs to print these per address, so the entity must hold them and expose them like its other properties.

Today the address POCO in Evrenia.FrameworkDAL.Poco.Address keeps private backing fields for City, StandardRegion and Country. Each has a public virtual property wrapping its field, and the virtual members fit a lazy-loading ORM such as NHibernate. There are no VAT or excise values on it at all. The as-such annexure reads these registration details off the address, so the entity has to carry them. I'll add nine plain string fields and matching public virtual properties in the same style. Keeping them virtual matters, because a proxying mapper would probably complain about non-virtual members. Plain strings are the right type: these are identifiers and codes, not numbers. The property names will likely be referenced by the report and the mapping, so I'll spell them as the annexure expects, including ExciseCollectrate.

I'm putting them directly on Address rather than in a separate registration entity or component. A single address has exactly one set of these values. A separate type would add a join and mapping for no gain. The persistence mapping and the database table still need a look, because each property probably needs a column, and they should be nullable since many addresses won't be excise-registered. A test should round-trip an address with all nine fields set, and one with them null, and confirm the values survive load.